The results panel code is cluttered with casts that add nothing: integer literals are cast to float before being assigned to alpha, and the save data's experience values are cast on assignment to float locals. Please tidy these up so the fade and experience logic reads more clearly, with no change in behaviour.

In PanelResults, the panel and spriteReward alphas are set with forms like (float)0 and (float)1. Float literals, 0f and 1f, say the same thing more plainly. expCurrent and expThreshold are filled from saveData.Experience and saveData.ExperienceThreshold through explicit float casts, and expThreshold is re-read the same way after a level-up. If those properties are integers, which seems likely, the conversion to float happens implicitly and the casts are noise. I still need to check their declared types: if either is a double, dropping the cast would stop the code compiling. I am leaving the cast in (float)ScoreManager.Score / 1000 alone, because it forces floating-point division for expGained. Without it, scores under 1000 would truncate to zero.

Nothing else should change. The fade-in, the re-read of the threshold after a level-up and the reward label text all keep their current logic. No test needs new assertions. The existing results flow should still fill the bar and level up exactly as before, including the score-0 path that skips the loop.